The form classes that report progress to the "CALLAZA_EPS" edit field keep that field in a member whose name doesn't follow the instance-member prefix used by every neighbouring field, such as callaza_i_clsProgressBar. Rename it consistently across all the forms so the naming convention holds everywhere, with no change in behaviour.

Each form caches the SAPbouiCOM.EditText for item "CALLAZA_EPS" in a field called callaza_DBGENER_sboEPS. It binds the field in the init routine, which also clears the text, restores callaza_i_clsProgressBar and empties "CALLAZA_EPB". CALLAZA_m_ProgressMessage then writes status text into it. The fields around it, such as callaza_i_dOldValue, callaza_i_bGridColCelkom and callaza_i_clsProgressBar, all use the callaza_i_ prefix for instance members. This one uses a prefix that is unclear and breaks the pattern. I am renaming it to callaza_i_sboEPS, which matches the convention and keeps the "sbo" type hint.

The field is private to each class, so the rename stays inside each file. But the same declaration, init assignment and CALLAZA_m_ProgressMessage body are repeated across many forms. I have to change all of them together so every form builds, and update the doc comment in one form that mentions the old name. The order dependency stays as it is: CALLAZA_m_ProgressMessage still works only after the init routine has bound the field. No test can tell the difference. A build plus a quick progress-message check on one form is enough, along with a search for any leftover use of the old name.